The date label under the measurement value is made by cutting the first five characters off the culture's short date. This only works when the pattern starts with a two-digit day and month. In cultures that put the year first, or that use one-digit days or months, it shows the year or a stray separator. The label should show just day and month, in the current culture's order and separators, for any culture.

Right now `txtblkDate.Text` takes `ToShortDateString().Substring(0, 5)` and appends the English-formatted time. The five-character cut assumes a pattern like "MM/dd/yyyy" or "dd.MM.yyyy". Under a "M/d/yyyy" pattern, March 14 gives "3/14/" with a trailing slash. Under a year-first pattern such as "yyyy/MM/dd", the label shows "2024/" and no day or month at all. The comment above the line even states the assumption. Counting characters cannot be made reliable, so I want to work from the culture's pattern instead.

I will take `CurrentCulture.DateTimeFormat.ShortDatePattern` and strip the run of `y` together with any adjacent characters that are not `d` or `M`. That removes both the year and its separator, whether the year comes first or last. Then I format the date with what is left. This belongs in a reusable static helper in the core helper class rather than inline.

Tests should pin down en-US ("3/14"), a dot-separated day-first culture ("14.03") and a year-first culture ("03/14"). The time part keeps using the English culture, as the comment notes, and the comment needs rewording.